The data panel in MyPanel sizes itself wrongly. Its height ignores the top padding, so with a non-zero Padding.Top the last rows are clipped. Its width is worked out for each group from that group's own entry texts. Columns are shared across groups, though, so a wide key or value in one group widens that column for every group. The result is a panel that can be too narrow and cut off its right edge. The panel should be tall enough to include the top padding and wide enough to show the shared columns in full.

Right now the height is tableTop + Padding.Bottom + unitHeight * 2 * SystemData.Count + borderWidth * 2. Padding.Bottom is counted, but Padding.Top never is. Content placed below a top padding therefore runs past the bottom by exactly that amount. The fix is to add this.Padding.Top to the sum. I am also updating the worked example in the comment: Padding.Top 10, TableTop 40, Padding.Bottom 0, UnitHeight 30, BorderWidth 1 and three groups now give 232 instead of 222.

The width problem is more subtle. In CalculateSize each group adds up, for each entry, the wider of its key and value, plus borderWidth and 10. The panel then takes the widest group. That is only right if every group lays out its own columns. The table is meant to share column positions across groups, probably through the column-width calculation the drawing code uses, though I need to confirm that. In that case one group's short texts can sit in columns that another group has made wide. The per-group sum then undercounts. I would rather size from the same shared widths that CalculateColumnWidth(graphic, this.SystemData) returns, so that measurement and drawing agree. Re-deriving maxima inline would only repeat that logic and risk drift. Each entry now adds columnWidth[colCount++] + borderWidth. The shared width already includes the 10-pixel gap. The fixed parts, the extra border per entry and the 20 pixels stay as they are, as does the lower bound of firstColumnWidth plus padding and borders.

There is an edge case to check: the index is valid only if the returned list is as long as the largest group's entry count. I must confirm that CalculateColumnWidth gives one width per position up to the group with the most entries. The keyFirst and keySecond measurements inside the loop are no longer used to set the width. They can go, but removing them is not required.

Tests should pin down three things. First, the height with a non-zero top padding, matching the 232 example. Second, two groups where each group's widest text is in a different column: the width must cover the sum of the per-position maxima, not the wider single group. Third, an empty SystemData, which should still give the minimum width.